In the editor, clicking or dragging in the piano roll often lands a note one key too low. When the pointer is in the lower half of a row, the note goes into the row beneath it, so what I place or move does not match the row I see under the cursor. Picking a key from the pointer should give exactly the row drawn under it, both when placing a note and when moving one, so editing follows what is on screen.

Both places in EditorController that turn the pointer's Y into a key round Y to the nearest row boundary with Math.Round and MidpointRounding.AwayFromZero, then take 108 minus the row count minus 1. Rounding to a boundary is the wrong question. Any Y past the middle of a row rounds up to the next boundary and picks the row below. With the 8-pixel rows the existing comment implies, Y = 20 sits in row 2, which is key 105, but it rounds to 24 and gives key 104. Rows should be drawn the way EditorDrawable.KeyToY draws them, with row 0 at the top being key 107, so the row under the pointer is the truncated quotient of Y by PixsOfNoteHeight, and the key is 107 minus that.

I could keep the height variable and only switch Round for Floor, but the intermediate height adds nothing. I'll write the key straight from the truncated row in both places and update the comment near initialTick to match. The existing clamps to 0 and below 108 stay. They still cover pointers above or below the grid, and truncation toward zero on a small negative Y also lands on row 0. A test should pin Y = 0 to key 107, Y = 20 to key 105, a Y just under a row boundary to the row above it, and a Y past the bottom to key 0, for both the placement and the move path.